In the auto-count form, stepping to a match that sits inside a block zooms to the wrong place, because the figure's box is in the block's own coordinates rather than the plan's. Also, clearing the search text should turn auto search back on, but it does not.

When a located object is focused, the code takes the counted figure and zooms to its BoundingBox. It swaps in info.Object4Mark only when the figure's box lies inside the marker box, so the whole marker stays in view. For a figure nested in an inserted block, such as a Sink inside a Bath inserted at 6,6, the figure's box is in block coordinates and does not hold the match point info.pt. So the view and highlight land near the origin, not where the match stands. I am not transforming the box through the insert chain. A cheaper test works: if the figure's box does not contain info.pt, I fall back to the marker, which is already placed in plan coordinates. A test should step with bbiNext to the nested match and check that the CurrentObject vdRect box contains the nested point.

In teSearchText_EditValueChanged, the body runs only when bbiAutoSearch.Down is true. Once typing turns auto search off, clearing the text never reaches the code that turns it back on. I also enter that block when the text is empty. A test should set "wc", check that Down is false, clear the text, and check that Down is true.